Tidy up the player ice-freeze controller. When the ice shows, it passes its transform to the canvas tap indicator through a redundant double property access. Every frame it also fetches the player's bullet count and never uses it. The behaviour should stay exactly the same, with only the clutter gone.

When the ice appears, the controller resets `taps` to zero and calls `CanvasManager.Instance.TapObject` with `this.transform.transform`. A Transform's `transform` is the same Transform, so the second access adds nothing and only makes the reader wonder whether another object was meant. In `Update`, `PlayerController.Instance.GetBullets()` goes into a local `bullets` that nothing later reads. That costs a call every frame and probably triggers an unused-variable warning.

I'll pass `this.transform` directly and delete the unused local. The enabled check, the mouse and jump input handling, and the colour fade stay as they are. One thing to keep in mind: removing the `GetBullets` call would change behaviour if that getter had side effects. That still needs a quick look before I drop it, but a getter probably has none. No other files need to change. A test only has to confirm that the tap indicator still targets the ice object and that taps still count while the player controller is enabled.